The master finish-fight request still uses message ID names that no longer match the protocol's current ID naming. The request should be sent under the right request ID and wait for the matching response ID, so the client builds and the server's reply pairs with it.

Right now MasterFinFightRequest.Send calls SendRequest with Zone_MsgID_MasterFinFight_REQUEST and Zone_MsgID_MasterFinFight_ANSWER, then fills a Zone_MasterFinFight_Request body. ProtocolMsgID probably now uses the MSGID_ZONE_*_REQUEST / _RESPONSE naming, so the old pair no longer lines up. I will point the call at MSGID_ZONE_MASTERFINISHFIGHT_REQUEST and MSGID_ZONE_MASTERFINISHFIGHT_RESPONSE rather than keep old-name aliases in the enum, which would leave two names for one ID. The body type and the plain-int ePVPResult stay as they are. The using GameCore line is probably no longer needed, but I still need to check that nothing in the file depends on it before I drop it.

The other sender classes need the same rename. In several of them the new ID names a different feature than the old one, for example mail versus guild list or session versus tower sweep, so I need to confirm each pairing and its comment by hand. A test should check that Send registers the finish-fight request ID together with its matching response ID, so the server's reply is routed back to this request.